RankedStateRules still has a backward-compatibility alias, IsPostMatch, that just forwards to IsNativePostMatch. The server should have one clear post-match predicate, with every caller using it. Then the alias can be deleted without breaking the build and without changing disconnect or give-up behaviour.

RankedStateRules keeps IsPostMatch only as a one-line pass-through to IsNativePostMatch, with a comment calling it backward compatibility for other server files. Two names for one check invite confusion. A reader may assume they differ, for example in how GameFailed is handled. The doc comment on IsNativePostMatch says GameFinished counts as post-match and GameFailed does not. I want every caller to name that predicate directly, then drop the alias.

In this file, two branches still call IsPostMatch: the disconnect handler that sets disconnect_cause to 3, and the periodic sweep over inactive players once MatchApproved is set. Both also exclude GameFailed explicitly. Because the alias forwards exactly, switching them to IsNativePostMatch changes nothing. The UDP handshake server's give-up retry and hold checks need the same rename. After that I delete the alias and let the compiler confirm that no references remain. Existing tests on disconnect cause and inactive-player cleanup around post-match states should pass unchanged.